In the dictionary grid, the empty new row below the last word is selectable. Pressing Enter there, or choosing Delete Word while it is selected, should do nothing. A user who lands on that row should not get a broken detail window or a failed delete.

Right now dataGrid1_KeyDown opens a detail window whenever the key value is 13. It passes dataGrid1.CurrentCell.RowNumber to dictionary.getWordInSearchView. menuItemDeleteWord_Click indexes DictionaryView.Rows with that same row number. On the grid's empty new row, the row number equals DictionaryView.Rows.Count, one past the last real row. Enter there probably reads past the search view, and Delete indexes past the rows. I'll guard both handlers. A row number below DictionaryView.Rows.Count is a real word, and anything at or above it means no word. Enter skips the detail window, and Delete returns early. I'm guarding at the handler rather than inside getWordInSearchView, because the delete path reads DictionaryView directly.

The existing wishlist test is a good place to pin this down. Close the detail window and switch back to the wishlist, which holds only "peanut". Then set the current cell to row 1, the empty new row. Enter must leave displayWord hidden, and Delete Word must leave the English column as just "peanut".